In the method that deletes the project lines of an account line, the key values are held in locals named param1, param2 and param3. These names say nothing about the values they carry. The locals should be named after what they hold so the parameter setup reads clearly and matches the SQL parameter names.

The command setup reads JEntId, LineNum and CompId from parentDHO into locals param1, param2 and param3. It then passes each one to EntityDLO.AddParameter under "?JEntId", "?LineNumAc" and "?CompId". The generic names force a reader to match each local to its parameter by position. The nearby comment explains that only the table name is formatted into the text and the keys go in as parameters, so the parameter wiring is the part people will actually read.

I will rename the locals jEntId, lineNumAc and compId, matching the placeholder names rather than the property names. That way LineNum feeding "?LineNumAc" is obvious. I am keeping the locals instead of inlining the property reads, because the explicit int and short types document the DbType pairing. Nothing else changes: the types, DbType values, parameter names and order stay the same. Existing tests of the delete should still pass as they are.